Several methods in this AutoLine class use placeholder local names such as str, num, num2, flag, list, dictionary and str3. Examples are the negative-pressure IP mapping, the MES abnormal-count checks, the jsWeb alarm upload, the pressure reset and the FTW export. Those names say nothing about what the values are, which makes the pressure and MES logic hard to review and easy to misread. Please give these locals names that describe their role: an IP, an upper limit, a floor index, a resource number, a response and so on. Runtime behaviour, log text and outputs must not change.

This class is full of locals whose names carry no meaning. In the calibration start path and in NegativeIPToFixEvent, the loop over NegativeIPToFix.Keys names each key str, although every key is a negative-pressure IP. The new map is built as dictionary, although it holds the IP-to-fixture entries that survive once the given FixID is dropped. In the MES abnormal check, num is the parsed strMESCountUpper, and every "IsOK || Count < num" comparison reads against it. In the pressure reset, num2 is GetN2FloorID(fix) - 1, a zero-based floor that offsets the status bits at 0x10, 20 and 0x18 and is passed on as num2 + 1. The upload helpers have str, num and str3 for the resource number, the layer number and the HTTP response. ExportDataFTW has num for the fixture ID used in logs and list for the channel configs.

The need is readability, not a defect. When the same name num means an upper limit in one method, a layer number in another and a fixture ID in a third, a reader has to trace each one back to its assignment. That gets risky around comparisons such as "< num", where the bound decides when AbnormalHintsEvent fires.

I rename each local in place and leave every expression otherwise as it is. The new names are ip, remainingIPToFix, mesCountUpper, isMeet, response, layerNumber, resourceNo, queuedParams, fixID, floorIndex, logFixID and chlConfigs. I could also pull helpers out, for example one shared check for the repeated MES count pattern or one loop over the three pressure stages. That would change control flow and make review harder, so the task stays a pure rename. The same goes for odd spots I leave alone: the unused int.Parse(strIntervalTime), the initializer on the channel-config list that is thrown away right after, and isMeet, which is only ever false when it is returned. Changing those is a separate decision.

The edge cases are about making sure nothing else moves. The literals 0x10, 20 and 0x18 stay exactly as they are, and so does the floorIndex + 1 passed to SendBedCtrl. The upper-bound comparisons keep "<" with the same operands, so the alarm threshold is unchanged. Format strings and their argument order stay the same, so the logs and the Errorr text look identical. In ExportDataFTW the renamed logFixID is still declared outside the try, and it is still assigned before the YouYanBcap remap. DevID and code keep their names because they already say what they hold. The new names must not clash with fields or parameters. fixID differs from FixID in NegativeIPToFixEvent by case, but it is in a different method, so it does not shadow anything. The queued list in the upload loop keeps the copy-under-_listParamLock-then-clear order.

Nothing outside this file needs to change, because all of these are method-local. No signature, property or event is renamed, so callers are not affected. It is still worth checking that no reflection or serialization depends on local names, which would be unusual.

No behavioural test is needed, but the existing ones should still pass. The useful checks are that the MES abnormal check returns false and raises AbnormalHintsEvent when a count reaches strMESCountUpper without an earlier success. The pressure reset should send Stop, Start and Upload with the 1-based floor for each active status bit. NegativeIPToFixEvent should leave each fixture mapped to exactly one IP. A build with no warnings about unused or shadowed variables is the main confirmation.